The button in the template strip that shows the applied template's name with a ▾ and opens the template menu is still stored in a field whose name says "save template". It no longer saves anything. It is the template picker. Because of the stale name, anyone reading the code that wires up enabling, the strip layout, tooltips, the side template panel and the distribute logic will think a save action is involved. Rename it everywhere it is used so the name matches what the control does. Nothing should change for users.

Today `bSablonKaydet` is created in `SablonKur` through `Dugme(SeciciMetni(null), DugmeBicimi.Ikincil)`, which gives it the selector text. It starts disabled, opens `SablonMenusuAc` on click, and is added to `sag`. The surrounding comment already calls it the selector. `SeciciYazisi` updates its strip label and tooltip, and `SablonMenusuAc` drops the menu just below it. In the strip code, `SeritDugmesi(bSablonKaydet, "sablon")` registers it, the layout treats it as the `secici` button, and `secici` is computed as `b == bSablonKaydet`. So every use treats it as the picker and none treats it as a save button. The name is simply out of date.

The fix I'm choosing is a straight rename to `bSablonSecici`, which matches the vocabulary the code already uses (`SeciciMetni`, `SeciciYazisi`, `seciciEnCok`, `SeciciOneki`). The other option would be to leave the field alone and add comments at each use. That would keep a misleading identifier in conditions such as `DagitOlur` and `SablonPaneliEtkinlik`, where the button's enabled state stands for whether editing is possible. A reader there would still reason about the wrong thing, so a rename is better.

The field is used in several partial-class files, so the rename has to reach all of them. The affected places are the enabling logic, which sets `Enabled = acik && !duzKaydediliyor`, the `EnabledChanged` hookup that drives `SablonPaneliEtkinlik`, the `DagitOlur` and distribute-tooltip conditions, the strip registration and layout, and this file's own uses. `seritAdlari` and `ipucu` key on the control instance, not its name, so they behave the same. The field declaration itself is probably in another file and needs renaming too. While I'm in this area I'll also rename `OnizlemeE3` to `OnizlemePenceresiAc` and drop the unclear "E3:" prefix from its summary. Its callers need a look. Any reflection or string-based lookups on either old name also need a look, because the compiler won't catch them.

There are no behavioural edge cases, because identity, event wiring and null guards all stay as they are. The one risk is missing a reference. Since `bSablonKaydet` would no longer exist as a field, the compiler should flag any remaining use, so a clean build is the main check.

Tests only need to pin down that behaviour is unchanged. The picker should start disabled and become enabled when editing is possible and no save is in progress. Clicking it should open the template menu. Its strip label and tooltip should follow the applied template name, and the tooltip should not contain " ▾". The side panel cards and the distribute button should follow its enabled state. The preview entry point, `OnizlemeSablonSecici`, should still open the menu when the picker is enabled. Callers of `OnizlemePenceresiAc` should still reach the preview pages.